The licence validation modes used by this service are named after their internal mechanics, not after the situation in which they are used. That makes it hard for a reader to tell which mode belongs to first-time activation and which belongs to re-checking a licence already installed on the machine. Each call site should state its intent clearly, using mode names that match the activation flow and the installed-licence flow, and behaviour at every call site should stay as it is.

This file calls `LicenseValidator.Validate` in four places. Three of them use `LicenseValidationMode.StatePlusSignatureRecovery`: the periodic check against the stored state, which passes `FechaServidorUtc` as the reference time; the initial serial check during activation, which passes no reference time; and the local validation that feeds `LicenseEntitlementPolicy.ResolveExpiration`. The fourth call, on the first-activation path, uses `StateOrDeadlineOnly` with the server's current time. Its failure is reported as "ACTIVATION_DEADLINE", and the other three report "SERIAL_INVALID" or return false.

The existing names describe how a mode works, not when a caller should choose it. So I am moving the calls to purpose-based members: `InstalledLicense` for the three checks of an already-installed serial, and `Activation` for the first-activation path. I would sooner rename the modes than add a comment at each call, because the enum is shared and every caller gains from names that explain themselves. The arguments, error codes and control flow here stay exactly as they are. Only the mode names change.

The enum and the validator live elsewhere. I still need to check that the new members exist there and behave as the old ones did, or as intended, and that no other caller still uses the old names. Tests should confirm three things. Each of the three installed-licence paths keeps returning the same codes. First activation still returns "ACTIVATION_DEADLINE" when validation fails. The expiration resolved for a validated payload is unchanged.